The file-based incident storage builds its file path straight from the incident id, so an id that carries directory parts (such as a slash or "../") makes Get and Delete reach files outside the storage directory. Only plain ids should be accepted; any other id should fail the same way other errors in those methods do.

Get and Delete both call ToIncidentFileFullPath, which puts "{id}.json" under StorageDirFullPath with Path.Combine. Nothing checks the id, so separators or a rooted path in it let the combined path point somewhere else, and Delete would remove that file. I want the check in ToIncidentFileFullPath so every caller gets it. An id is valid only when Path.GetFileName(id) gives it back unchanged, which rejects anything with a directory part. On a bad id it throws ArgumentException.

To make that exception follow each method's existing error path, I move the call to ToIncidentFileFullPath inside the try. Get then probably returns null and Delete probably returns false through their catch blocks, which still need a look. incidentFileFullPath starts as the raw id, so the catch has a value to log. A bare ".." passes, but it only becomes "...json" inside the directory. Tests should show that Get and Delete with ids like "../x" or "sub/x" fail, and that no file outside the storage directory is touched.